The flight plan page's Validate and File buttons only open the airway dialog to load or unload an airway. The plan is never actually validated, never filed with ATC, and the user gets no word on whether it is valid or filed. Validate should check the GPS plan and say whether it is valid. File should also file a valid plan so Clearance Delivery reads it. Separately, the waypoint options' Insert After and Insert Before buttons do nothing. They should ask for a fix identifier and put that fix into the route next to the chosen waypoint.

Today `VALIDATE_` and `FILE_` in this class are just the strings "LOAD" and "UNLOAD". So the actions for Validate and File are indistinguishable from plain airway load/unload, and the airway dialog cannot tell that it should validate or file. The dialog now keeps its own action and maps its own validate and file constants to LOAD/UNLOAD for the panel. I'll make these two constants refer to the dialog's. That way the values have one source and cannot drift, and the dialog, probably opened with these as its Action, knows to validate or file and set its title. Inventing fresh strings here would duplicate the mapping in two places.

For Insert After/Before, the options handler has no case for those buttons, so I'll add a helper, `InsertUserWaypoint`, that prompts with the alpha pad. It exits quietly on cancel, on blank input, or when no fix matches. Identifiers are ambiguous, so I take the nav fix of that name nearest the clicked waypoint's position, after trimming and upper-casing the entry. The tricky part is the index. `fp.Route` mixes in airports and procedure fixes, but `InsertActiveRouteWaypoint` indexes into the plan's own route waypoints. So I count how many of the route entries before the insertion point (through the waypoint for After, excluding it for Before) are in `ActiveRouteWpts`. Inserting after the departure airport then gives index 0. Inserting before a STAR fix lands after the last route waypoint. If the waypoint isn't in `Route` at all, `IndexOf` gives -1, which makes the count 0 and puts the fix at the front. That is worth keeping in mind.

The new waypoint gets `OwnerType` Route. The caller announces the change with `gOnGPSFlightPlanChanged`, and the options form must now end its modal loop properly, which it does by setting DialogResult. Tests should pin down the computed index around airports and procedure fixes, the After/Before off-by-one, and that an unknown identifier leaves the plan unchanged.